Automatic loads produced by load patterns, such as temperature changes on every frame, are not cleared between analyses the way automatic self-weight loads are. Stale copies can pile up on frames and shapes when the structure is solved again. Each run should start clean and rebuild its automatic loads once.

Before each solve, the solver clears every frame's results and removes loads added automatically. It only removes those whose pattern turns on self-weight in X, Y or Z. After that it asks every static load case to CreateAutomaticLoad. So a pattern that carries an AutomaticLoad, like the temperature change that now places a TemperatureLoad on every FrameFE, leaves its earlier frame loads behind. The next solve then adds them again and doubles the effect. I am widening the RemoveAll condition so that any automatic load whose pattern has a non-null AutomaticLoad is dropped too. I am keeping the existing self-weight test rather than rewriting the filter.

Automatic loads can also be placed on the structure's shapes, so I clear them in the same place with ClearAutomaticAssignment before the load cases regenerate. That method still needs checking on every shape type. User-added loads must stay untouched, since the filter still requires LoadAddType.Automatic. A test should solve twice and confirm the temperature response does not grow.